When the user works in layer mode and checks layers, the fittings list should contain the fittings from those checked layers, grouped under their building section. At the moment the checked layer IDs are matched as if they were building-section IDs, so the expected fittings do not appear.

The user selection, UserSel_BuildIDs, holds layer IDs when mbLayer is set and building-section IDs otherwise. The grouping loop does not account for this. It compares lBSecID, the ID of the parent building section found through machine 80002, with bgroup.mVal. In layer mode bgroup is a layer number, so that comparison does not pick out the fittings of the checked layers. I want to pick the ID used for grouping based on the mode. In layer mode that ID is the item's layer number. It should be read the same way treeIDsFromLayers reads it: a 70005 item takes the layer of its parent wall, and any other item takes its own. In building-section mode the ID stays lBSecID. The checks for lBSecID and lStrayID not being -1 are still needed, because the row still records the building section and storey. Changing the selection IDs themselves would break building-section mode, so I'm not doing that.

I'll add a test next to the existing building-section test that checks layers 101 and 103. It should expect two rows. The first is Winkel with count 1 and BSecID/BuildSec "BA 1", which shows the building section is still filled in. The second is Anker with count 1.